The method that looks up user-facing text, such as label captions, placeholder text and error messages, has a name made of underscores and x's. It says nothing about what the method does. Every call site, including the match-count label, the find field's placeholder, the fallback text and the two error messages in this file, is hard to read and easy to confuse with its neighbours. The method should have a short, descriptive name that says it returns display text. Every caller across the project should use that name, and the text shown to users must not change.

In this file the text-lookup helper lives on the class `_x_xxxx____xxx_x__x_x__x`, sometimes written with its full `WelreLio.____x___xxxxx_x_xx_xxxx` namespace and sometimes without it. It is called five times. The `PdfViewer` event handler sets `_matchCountLabel.Text` with a key and a string array holding the match count. The search entry's placeholder property gets it with a key, `0` and `false`. The fallback `text` in the else branch uses it, and so do the two branches that set `_messageLabel.Text`. One of those passes `ex.Message` as an argument and the other passes `0, false`. The keys come from `DecodeString` calls, and I leave those arguments exactly as they are.

The problem is only readability. The method name `_x_xxx__xxx_xx_x___x_xx` is nearly the same as dozens of other identifiers in the codebase, so a reader can't tell at a glance that a line fetches display text. Giving it the name `GetText` makes each of these call sites self-explanatory and makes lookups easy to search for.

I prefer a direct rename over adding a readable wrapper that forwards to the old name. A wrapper would leave two entry points, and the callers in the other files would keep drifting between them. Both call shapes used here have to keep resolving after the rename: the key with an `int` and a `bool`, and the key with a `string[]` of substitutions. That probably means these are overloads of one method, and every overload should move to the new name together. If only one moved, the string-array calls, the match count and the `ex.Message` error, would stop compiling or would bind to the wrong overload. I still need to check the declaring class for any further overloads or a reflection or string-based reference to the old name.

Edge cases are mostly about qualification. Some callers spell out the whole namespace path and others rely on a `using`, so a plain text replace must cover both forms without touching unrelated members that share the class prefix. The arguments, `DecodeString` keys and the `IsMacOs` margin expression around the placeholder setup stay as they are. The `Logger` call in the exception path also stays, since it goes through a different helper.

The rename reaches well beyond this file. The command-panel file uses the same helper for its collapse and expand buttons, filter placeholder, description label and instruction label. The export dialog's `formatOption1` to `formatOption5` fields, progress title and list caption use it too, and so does the location-validation code. All of them switch to `GetText`. While in the command-panel file, the colour members used for the description label's text colour and the list frame's background get readable names as well, `SecondaryText` and `Separator`. There are probably more callers in files I still need to go through, so I'll rely on the build to flag any I miss.

For verification, the main check is that the whole solution compiles with no remaining references to the old method name. After that, a test or quick manual pass should confirm the user-visible text is unchanged. The match-count label should still show the viewer's count substituted into its message. The search field's placeholder should still appear. The failure message should still include the exception message when `flag` is set and the generic text otherwise. That pins down that both overloads still resolve and format arguments as before.